When the game restarts, a factory such as the farm forgets what it was producing. A product dragged onto it before the restart is gone, even though the resources were already committed. After a restart, the factory should pick up its production line and storage as the server saved them. A product still in progress should keep running until its time is up. One that finished while the game was closed should be ready to collect.

Right now Factory2.Init reads @maxQueues and @maxStorage from the script engine and then only refreshes its slots, so every factory starts empty. The load data carries no factory state either, so the client has nothing to rebuild from. I'm adding a factories list to LoadData and having Init look up its own entry by id. It then rebuilds the line from the ProductLine entries that are not free, and the storage from the StorageLine entries marked storageReady. The slot counts come from the server's list lengths rather than the script variables. The first line entry becomes a Producer unless its status is wait. If it is busy, it needs the same timer hookup a freshly started product gets. So I'm pulling that hookup out of the start path into a shared Follow method instead of duplicating it. That keeps the "finished now if its time has passed" case handled in one place. I should still check what the server actually sends for a factory that has no saved entry.

The test should pin down the full cycle. Dragging wheat onto the farm must not add wheat right away. After one restart, the farm must still be busy with "wheat" and must reach ready within the run limit. After a second restart it must still be ready. Collecting it must return the farm to wait and add exactly one wheat.